The end-to-end read test checks item rows, receipt info and the day's total. It never checks how each day's payment forms come out. A regression in reading payments, such as wrong amounts, a wrong hour, or a missing or merged form like card, voucher or transfer, would therefore go unnoticed. The test should also pin each day's payment breakdown, both amounts and hours, for the sample data.

After reading the sample printouts, the existing scenario asserts rows of daneTowarow, the poleInfo column and the status text from pobierzStatus. Each row of the listaDob grid apparently holds a day object in cell 7. That object has a platnosci Hashtable keyed by payment name, and each value is a long array. I read index 24 as the day's total in grosz and the earlier slots as per-hour sums, so the first non-zero index gives the hour. None of that is asserted today, so the payment parsing covered by the new AnalizaParagonuTests has no check in the full read path.

I'll add a small helper that reaches that Hashtable through Ui.Pole. It sorts the keys so the output doesn't depend on Hashtable order, and it renders each entry as name, total, "@" and the hour. Reading the grid directly avoids depending on any display formatting. Using FindIndex for the hour assumes each form falls within a single hour. If a form is spread over several hours, only the first hour shows, which is fine for this data. The test should pin day 1 as three separate forms, BON, KARTA and PRZELEW, with their grosz totals and hours 14 and 9, and day 0 as GOTÓWKA PLN 3499 at hour 10. Together these cover grouping by name, grosz conversion and hour bucketing.